The test host's background UI thread is set up too late and too fragilely. It is only created on first use, not when the test environment is prepared. So the thread that Await continuations return to, and the thread that owns the program's main window and globals, can depend on test order. Errors on that thread go to the console, where they are easy to lose. The UI thread should exist as soon as the environment is prepared, should publish its control only once fully ready, and should leave UI exceptions in a log file that survives the run.

Today EnsureUiThread starts an STA thread that builds a Control, forces its handle, touches globalvariables.localappdata so the program's globals and main window are made on that thread, signals ready, then runs Application.Run. But the lambda assigns the module field uiControl directly from the new thread, and the early-return check reads that same field. The comment I'm adding notes this can run while the module itself is still being set up. Touching module state from another thread during that window is risky, and the field could be seen before the control is complete. Also, nothing calls EnsureUiThread from the environment setup function. Whichever test first needs the UI decides when the thread, and the continuation context set by the first control, come into being.

So I call EnsureUiThread just before that setup function returns the share path. Inside the thread I build the control into a captured local, made, and only after ready.Wait() do I assign uiControl = made on the calling thread. The thread then touches no field of this module. I considered a lock around the field, but keeping the worker away from module state entirely is simpler. The ThreadException handler appends each exception to a fixed file in the temp folder, "egu-tests-ui-errors.log", instead of writing to Console.Error. That way nothing opens WinForms' modal dialog and the output is not lost with test runner output.

A test should check that after setup, code marshalled to the UI thread runs on one STA thread that owns the main window. Calling setup twice should not start a second thread, since the early return still guards on uiControl.